When auto-message rows are imported in a batch, the models in the list never receive their new database ids. Editing or deleting those same items later then targets the wrong row or no row. Each imported item should carry its stored id, just as a single add does.

Right now BatchAddAuMessages calls SqlHelper.ExecuteNonQueryInTransaction with one parameter set per message and returns only the summed row count. The Auto_Messages objects the caller keeps in its list keep their default id, so any later update or delete on those items identifies no real row. The same gap exists for Auto_Call imports and for the single Add path. The fix belongs in the shared base rather than in each DAL class. Add already appends RETURNING with the primary key, so a protected BatchAdd in the base class can do the same per row inside the one transaction and set each id on its model through the [PrimaryKey] property. To support that, the helper becomes ExecuteScalarInTransaction and returns the values.

This file then just hands its SQL and parameter builder to BatchAdd. The now-unused System.Data, System.Linq and DbUtility usings go away. The all-or-none behaviour and the returned count should stay the same. A test should import two messages and check that both get distinct positive ids that match the stored rows, and that an edit through those same objects updates the right row.